In the ViewModel methods that decide whether a recorder (Schreiber 1 and 2) or an overview image (Uebersichtsbild 1 and 2) has any analog values or binary channels in use, the local flags are named "...Visibility". They actually hold whether each channel's selector is switched off. A comment in the first method even warns readers about this mismatch. The misleading names make the conditions hard to read and easy to get wrong when someone edits them. I want the names to say what the flags mean. The behaviour of all four methods must stay exactly the same.

Right now Schreiber1AnalogBinareVorhanden, Schreiber2AnalogBinareVorhanden, Uebersichtsbild1AnalogBinareVorhanden and Uebersichtsbild2AnalogBinareVorhanden all follow the same pattern. Each calls RenveniaSelektorAbgeschaltet.IsSelekorAbgeschaltet on a selector Id from the model and stores the result in a local called analogwertNVisibility or binaerkanalNVisibility. The recorder methods use four analog values and three binary channels. The overview methods use three analog values and three binary contacts. Each method returns true if any analog flag is false, or if the binary flags are not all true.

The problem is purely in the naming. IsSelekorAbgeschaltet returns true when the selector is switched off. A variable called "Visibility" suggests the opposite, that true means shown. So a condition like analogwert1Visibility == false reads as "hidden", when it really means "not switched off", which is "in use". The existing comment in the first method admits the names are misleading rather than fixing them. That is a sign the confusion had already been noticed.

I'll rename every one of these locals to ...Abgeschaltet, in all four methods, so they line up with the method they come from. Then the conditions read naturally: "analog value 1 is not switched off, or not all binary channels are switched off". Once the names are honest, the comment's caveat about "Visibility" names is no longer needed. I'll shorten it to just say that each flag is true when that channel's selector is switched off. I'm keeping the explanatory comments about the overall rule and the example cases, because they still describe the logic correctly.

I considered two alternatives. One is to invert the values and name them ...InUse or ...Aktiv. The other is to collapse the conditions into something like a single !(all switched off) expression. Both would change the shape of the boolean logic, not just the names, and that raises the risk of a slip in code that gates what gets displayed. A pure rename keeps every comparison, every operator and the grouping of the binary-channel clause identical. The change is then trivially checkable. I'm also leaving the mix of this.Model and this.m_Model alone, and the odd spelling of IsSelekorAbgeschaltet and Binerkanal. Those are separate concerns, and the selector property names come from elsewhere.

The edge cases are the ones the comments already describe. If all analog values are off and only one binary channel is on, the result is true. If every channel is off, the result is false. If every channel is on, the result is also true. The rename must not touch any of these. Since the locals are method-scoped, nothing outside these four methods refers to them, so no other code needs adjusting. I should still search the file for any leftover "Visibility" local I might miss in a copy-pasted line, since a half-renamed method would not compile anyway.

For testing, behaviour should be pinned per method by stubbing the switched-off state of each selector Id. For the recorders, cover all seven off (expect false), exactly one analog on (true), and exactly one binary on with all analog off (true). For the overview images, cover the same with six channels. Those results should match what the methods return before the rename, which confirms it is behaviour-neutral.